The service that picks or ships allocated pick lines through the API narrows those lines by location, LPN, case, SKU, the target LPN when shipping, and any non-blank or positive field of the pick DTO. It should build and behave consistently with the rest of the codebase. Every filter has to apply as an equality condition and be ANDed with the others, so only the intended lines are touched. After processing, the UDF values sent in the edit DTO must be written onto the stored pick line before it is saved, not the other way round.

The method builds a `where` over `shipping_pick_detail` one condition at a time. It adds a condition for `LOC` from `fromloc`, `LPN_ID` from `fromlpnid`, and `CASE_ID` from `fromcaseid`. When shipping it also adds `TO_LPN_ID`, since the comment says picking only writes that value onto the lines. It then adds each non-blank string or positive decimal property of `pickdto`, matched by name to a pick column, and finally `SKU_ID`. Each step wraps a single name/value pair in a `List<object[]>` and calls an extension form, `where.ScreenListWhere(cond, isNot: false, isOrElse: false, autoAuthFilter: true)`. Elsewhere the `using static ...CommonMethod.CustomExpress` import is going away. So this extension overload is probably no longer the supported way to compose these filters, and it may not even resolve any more.

I'm switching every one of these calls to the static helper `Common.CommonMethod.ScreenListWhere<shipping_pick_detail>(where, cond, isEqual: true, IsAnd: true)`. `isEqual: true` keeps the old meaning of `isNot: false`, and `IsAnd: true` keeps the old `isOrElse: false`, so each condition is still an equality test ANDed onto the previous ones. Naming the generic type explicitly keeps the expression typed to the pick entity. I'm keeping the shape of each call, one single-element `cond` list per filter, rather than collecting everything into one list. That way each filter stays independent and the early-exit paths, such as the lot check after `SKU_ID`, stay where they are.

The old call passed `autoAuthFilter: true`, and the new helper has no such argument. I still need to check whether `CommonMethod.ScreenListWhere` applies the owner and warehouse authorization filtering on its own, or whether it is applied elsewhere in this query. If neither is true, the lines this call selects could widen, and I'd have to add that restriction back explicitly. The decimal branch only adds a condition when the parsed value is greater than zero. Zero and blank fields therefore still mean "don't filter", and that is unchanged.

The second problem is the UDF update after processing. The code reloads the line with `pickRepository.GetByID(pk.PICK_ID)` and, if it exists, calls `pickUdf.Extend<shipping_pick_detail, ShippingPickApiEditDTO>(pk2)` before `pickRepository.Update(pk2)`. The type arguments say the receiver should be the `shipping_pick_detail` and the argument the DTO. As written, the receiver and argument are swapped, so the entity saved afterwards would not reliably carry the DTO's UDF values. The correct call is `pk2.Extend<...>(pickUdf)`, which copies onto the tracked entity that is then updated.

A test should set up pick lines that differ only in location, LPN, case, or SKU. It should then assert that each filter alone, and in combination, selects exactly the matching lines. It should confirm that `TO_LPN_ID` narrows only when shipping, and that zero or blank DTO fields add no condition. It should also check that lines outside the user's authorized scope are still excluded. Finally, it should confirm that UDF values sent in the edit DTO are persisted on the reloaded pick line.